When a campaign report is read through the data contract, the email errors come back empty even though the service response includes them. The `ErrorsData` property keeps its default value and is only filled when the report is built through the constructor. Error details should be read from the response too, so callers can see which emails failed.

The report type keeps its errors in the internal field `errorItems`, and `ErrorsData` exposes it. Its sibling `activityData` sits next to it, but `errorItems` has no `DataMember` attribute. The data contract serializer therefore skips it. After deserialization it holds its default value, and that default still feeds into `Equals` and `GetHashCode`. The doc comments even record that the data contract never sets `ErrorsData`. The fix is to mark the field as a data member under the name "errors", which is probably the key the service uses for this list. Marking the field, rather than the property, keeps the same pattern the serializer already uses for the other backing fields.

I also need to rewrite the two comments so they no longer claim the field is never read. I should check that `MCList<EmailError>` and `EmailError` are themselves serializable contracts. A test should deserialize a sample report that has an "errors" array and assert that `ErrorsData` holds those items. It should also cover a report with no "errors" key, to see that the field stays at its default without throwing.